The disciplinary UX test currently adds a harassment case, searches for it, closes it and finds it among the closed cases, but it never checks that the disciplinary report shows the case. Extend the test so that the harassment report is requested from the disciplinary parameter form, the report viewer opens, and the new case appears in it. That way a broken report path is caught.

Today DisciplinaryCase_Added_Searched_Closed drives the site through the case form, sets a closed status, goes Back, and posts SearchDisciplinary with type 1 and status 2. It then asserts the row carrying the key with Telecom, Severe and Closed. Nothing touches the reporting side, so the parameter form and the viewer could break unnoticed. I'll keep the flow and append a report step while the case still exists, before the finally cleanup. The session's sys part of the query string is needed for the parameter form, so I'll reuse the tail of site.Url.Query from "&sys=" rather than building it by hand. I also pass M=10&S=0, which probably selects the menu context; that needs a look.

Posting ViewDisciplinary with rc_DisciplinaryType set to 1 should not render the report directly. It should emit a link or redirect to ../Home/ViewReport.aspx with ReportName=HarrassmentReport (the spelling is unclear but has to match). I'll assert that URL, then fetch the viewer myself and assert a cell reading "Complaint " plus the key. That pins both the parameter-to-URL mapping and the report contents. The header comment should also mention the report.